If the player selects a regular in the tournament window and then closes it, the closed window keeps reacting to later changes, such as autoplay entering a regular. It redraws the selected-regular panel and fires the JOIN analytics while nobody can see it. A closed window should stay inert and redraw correctly when reopened.

Right now the IsOpen subscription only calls _viewPresenter.OpenClose(false) on close. Everything tied to the selected regular stays alive: the bindings held in _selectedRegularDisposables and the CombineLatest over _selectedCompetition and _selectedRegular. When autoplay or a competition update changes either selection, the handler still sets the button text to "JOIN" and sends analytics. The selected-regular bindings also keep writing into the closed view. Those bindings only matter while the window is open, so I clear _selectedRegularDisposables on close. I also add IsOpen.Value to the CombineLatest condition and update its comment. The selection handler needs the same guard so it resets the panel instead of binding while closed.

I don't clear the selection on close. That would itself push through CombineLatest and lose what the player picked. Since Open reruns UpdateCompetitions, the panel is redrawn on reopen anyway. Tests should close the window with a regular selected and then let autoplay run, checking that autoplay enters the best regular and the tournament button still shakes. A world flow that does the same before deleting objects should also run cleanly.